Saving a delivery challan item has several problems. When an item with an alternate unit and no order is merged into an existing line, the stored quantity is multiplied by the unit size again. Type 4 challans compute packs from the inward delivered column when they should use the outward one. Pack counts are rounded to nearest-even, so 4.5 packs becomes 4 and 5.5 becomes 6, which can leave a negative piece count. A failed save is still reported as a success, returning a null item. Each of these should give correct totals and an honest result.

The update path merges an incoming line into an existing one. It adds Quantity, Packs, Pieces and DeliveredQty onto the stored values, so obj.Quantity becomes a running total. After that, when AlternateUnitId is neither 0 nor 1 and OrderId is 0, the code multiplies obj.Quantity by DefaultSize. That multiplies the whole merged total, so the part that was already stored in base units is scaled a second time. Only the incoming portion is in the alternate unit.

For the merge case, I'll record the stored quantity at merge time, initialised to zero for the no-merge path. The conversion then becomes (Quantity − stored) × DefaultSize + stored. I considered moving the conversion before the merge. But the merge and the conversion sit far apart in this method, and other logic between them may depend on the merged value, so I'd rather not reorder. Since StoredQty is zero when nothing was merged, the plain case behaves exactly as before.

In the pack recomputation, DeliveredQty defaults to In_DeliveredQty and switches to Out_DeliveredQty only for DcTypeId 2. Type 4 is probably also an outward type, so it belongs with 2; types 1 and 3 keep the inward column. Packs currently come from Convert.ToInt32, which uses banker's rounding. When it rounds up, the remainder is negative and Pieces comes out negative. Truncating with an int cast guarantees the remainder is non-negative, so Pieces stays in range; it is still rounded away from zero. A negative DeliveredQty would truncate toward zero, but that isn't a realistic input here.

After the save, if the result is null the code currently falls through and returns CreateSuccessResponse with a null item. I'll add an else branch that rolls back the transaction, but only when requestTrans.StartedLocal, so I don't roll back a caller's transaction. It then returns an error response saying the item could not be saved. The comment on the final success return needs updating to match. The item can still be null there if the read-back fails, and I'm not changing that behaviour.

Tests should cover these cases:
- Merging 4 incoming alternate units of size 12 onto a stored 10 gives 58, not 168.
- A non-merged 3 × 12 still gives 36.
- A type 4 challan derives packs from Out_DeliveredQty.
- A delivered quantity of 4.5 packs yields 4 packs with non-negative pieces, and 5.5 packs yields 5.
- A failed save returns an error, and the rollback happens only when the transaction was started locally.